The manifest sheet no longer compiles against the current GUI library. Its bold text styles refer to a font weight member, `FontWeight.Semibold`, that the library no longer provides. The library uses `FontWeight.SemiBold` instead. The sheet's semibold headings and status stamp should build and render again, matching the weight used elsewhere in the atlas UI.

`AtlasManifestSheet` sets `Weight = FontWeight.Semibold` in three places. Two are EB Garamond headings, at sizes 22 and 19. The third is the tilted status stamp built from `AtlasUi.Label`. The GUI library's enum spells that member `SemiBold`, which is the spelling `MapPin` and `AtlasItemRow` already use. So this file fails to compile over a casing difference. I'll rename all three uses to `FontWeight.SemiBold`. I won't swap in another weight, such as the regular one, because the headings and stamp are meant to stand out. Adding an alias isn't appropriate either, because the enum belongs to the library and the app shouldn't patch it.

The same library update touches other atlas screens as well. It renames the `Normal` weight to `Regular`, changes the argument names on `AspectRatio`, `AtlasEnter` and `AtlasCard`, and renames the hover callbacks. Those sites need fixing alongside this one, or the project still won't build. This file might also use other renamed members outside these three spots, which I should check. The real test is a clean build. A quick visual check should confirm the manifest headings and status stamp still render in semibold.